When a chart's x or y axis option resolves to an axis definition that the coordinate system already holds, that definition gets pushed into the coordinate system's axis list a second time. Each axis definition should be registered only once, so the coordinate system does not carry duplicate axes.

Right now, when an x or y axis option resolves to a non-null axisDefinition, the code pushes it straight into coordinateSystemDefinition._axisDefinitions and then pushes the option into plotDefinition0._axisOptions. If another plot, or the other dimension, resolves to the same definition object, the coordinate system's list ends up holding that object twice. Anything that walks that list probably handles the axis twice. The fix is to guard the push into _axisDefinitions with an indexOf check against -1. Because that compares references, it only catches repeats of the same object. The push into _axisOptions stays unconditional, since each plot still needs its own option entry.

The same push pattern sits in a related file that builds primary and secondary axes, so it gets the same guard. A test should resolve two options to one shared axis definition. It should then check that _axisDefinitions holds that definition exactly once, while _axisOptions still holds both options.